Callers of RemoveChild pass a confusing spread of ComponentRemoveMode names (Immediately, Destroy, Full, WithChildren, DISPOSE and others) for what is largely the same behaviour. The game-table player code should move to the consolidated mode names, so removal intent reads the same everywhere and keeps compiling once the old names go away.

In this player class the orb particle node is detached in two places with ComponentRemoveMode.Immediately. One moves the node from _orbPoint to orbTopPoint. The other clears the particles and detaches them from orbTopPoint. Elsewhere in the project the many legacy mode names are being folded into Dispose, with Remove used where a node only needs detaching (the generic sound view in the lobby). Immediately is one of the old names, so both calls here have to use a surviving member or the file stops building. I map it to Dispose, which matches how the other call sites were converted.

The re-parenting case needs care. The comment says the node is removed rather than disposed because the same particle node is reused for every win. Before relying on Dispose there, I still need to check that this mode does not tear the node down before it is added to orbTopPoint. If it does, the comment and the mode conflict, and Remove would be the better fit. A test should run two wins in a row and assert that _orbParticles is still usable and attached under orbTopPoint after each one. It should also confirm that the cleanup path leaves orbTopPoint without the particle child.